The test harness's automatic answering of modal dialogs doesn't work when a message box opens while a calculation's result is being read. The test blocks on the open box. Dialogs should be answered in any message loop on the test thread, so calculation tests with expected error messages run unattended.

Today Answering hooks Application.Idle. On each idle event it walks a copy of Application.OpenForms and calls act on every modal, visible form, stopping at the first one act handles. Idle only fires from the message loop that raises it. A message box shown during the reading of a calculation's result probably runs its own modal loop where Idle never comes, so nothing clicks OK and the test hangs. A WinForms Timer's tick is dispatched by every message loop on the thread, including that nested one. So I replace the Idle handler with a Timer at a 50 ms interval, keep the same walk over OpenForms, and start it in the constructor.

The timer has to be created on the test's UI thread, which the constructor does. Returning true from act now only ends the current tick, and later ticks keep looking until Dispose. Dispose must stop and dispose the timer rather than unhook an event. If act itself pumps messages, a tick could re-enter, which is probably harmless. A test should pin this down: an outline without area during calculation produces the kernel's error message, the answer clicks OK, and the message is recorded.